The note detail screen ignores the log it is given. Setting NoteLog refreshes the view, but the view always shows the session's last log, so opening an older note shows the wrong time and text. The screen should show the log that was passed in, and fall back to the last log only when none was given.

Right now the NoteLog setter throws away its value and only calls UpdateView. UpdateView reads the session's SelectedJob and takes the log from Util.MyHelper.LastLog. Whatever a caller assigns has no effect beyond forcing a refresh, and the existing comment even says so. That is the bug: any caller that hands over a specific log still sees the most recent one.

I'll store the assigned value in a private backing field before calling UpdateView, and in UpdateView pick that field first with LastLog as the fallback via the null-coalescing operator. That keeps current behaviour for callers that never set NoteLog and for UpdateView being called before any assignment. Assigning null also restores the fallback. The job-null and session-null guards stay as they are, so nothing renders without a selected job. Callers that already pass a log will probably start showing the intended note; they still need a look to confirm. A test should set NoteLog to a log other than LastLog and check that labTime shows that log's EventTime. It should also check that with no assignment the view still shows LastLog.